The host's Main scene has almost no sound today. The menu music is one track that loops forever, the GUI sound list is empty so any sound the scripts ask for by name plays nothing, buttons make no click, and the levels and knights have no music or impact sounds. I want the scene's audio set up the way the game expects: a menu playlist that moves from track to track, the named GUI sounds, button clicks, level music that ends on a success or fail track, and knight impact sounds. Without it, the game's audio behaviour cannot be exercised or checked through the host.

Right now BuildAudio in this file creates the audio controller with a layer prototype per FAudioLayer, the music controller with its vinyl source, a GuiSoundController with three sources and an empty cliplist, and a MenuMusic playlist manager. Its playlist has the single track "MenuTheme". The Playlist helper takes plain track names and marks every track loop = true. That is why the menu never moves on. A looping track never ends, so the playlist can't advance, and there is no way to give a track different flags, such as one played once that ends the playlist. The empty cliplist means every GuiSoundController request by name finds nothing. Button builds its button with only an Image, so nothing plays on click.

The audio work will grow well past these few lines: the GUI sound names, level music with a gameplay track and an end playlist, the ogre's ambient sounds and the knights' impact sounds by material. The header already says the scene data is split by part. So I'll move BuildAudio and its helpers into their own part file, ScenesAudio.cs, and name that file in this header. Playlist will take track objects built by a small Track helper carrying loop and once_played_playlist_ends. The menu gets two non-looping tracks that play in turn. Tracks that end a level are played once.

There are some edge cases. The meter and score counter sounds loop and must play one at a time, so they need their own flags, apart from the one-shot sounds. Four GUI sources instead of three leave room for a looping sound plus a few one-shots at once. Button gets an FUGUIButtonSound component, which probably plays the click sound through the GUI controller. I still need to check what it looks up by name so that the name is in the cliplist. The scripts load music and sounds by resource name, so placeholder assets have to exist under Resources for each name.

The screen output should also report the music track and its heard volume (source volume times main volume), so tests can read it. Tests should pin down several things. The menu plays MenuTheme at boot, then the next track, then MenuTheme again. The settings sliders change the heard volume. A golf level starts its theme and ends on Success or Fail, leaving the playlist finished. Pausing stops the music and resuming continues it near where it stopped.